The numeric field txtGaNonIndcrCrdtCuryr on this form is set to right-to-left layout. Its direction does not match the rest of the form, so the value, the null text " 0.00" and the prompt behaviour look and act wrong when a user types an amount. It should use normal left-to-right layout so it looks and behaves like the form's other fields.

In the designer initialisation, txtGaNonIndcrCrdtCuryr is an Infragistics masked/numeric editor with NullText " 0.00", PromptChar ' ', no padding and a size of 106 by 15. Its RightToLeft property is set to RightToLeft.Yes. For a currency amount in a left-to-right UI, that probably mirrors the layout and caret movement, so the field looks and reacts differently from its neighbours. That setting is most likely an accidental designer toggle, not a real need for RTL text.

I'll set RightToLeft to RightToLeft.No and leave the other properties alone. I won't try to get right alignment through RTL. If right-aligned numbers are wanted, that is the editor's alignment setting's job, and mixing the two is what causes the odd behaviour. Sibling editors on the form probably deserve a quick look for the same stray setting. A manual check should confirm that the null text displays, that typing a value enters digits in the normal order, and that the caret moves as in the other fields.